Comparing a PropertyID with null through == or != throws a NullReferenceException, because both operators read the operands' fields without checking for null. Callers need null checks like `id == null` to work normally: null equals only null, and comparing a non-null id with null gives false.

Today the PropertyID == operator compares PageID, PerformerID and PropID on both operands straight away, and != does the same. The doc comment even tells callers that both operands must be non-null. Any `x == null` guard therefore dereferences null and throws. I can't write the null test as `o == null` inside the operator, because that calls the same operator again and recurses. So each operator first casts both operands to object and compares references when either one is null. == returns true only when both are null. != returns the negation of that. When neither is null, the existing field comparison runs as before.

I'll rewrite the doc comment so it describes the new null semantics. cycleCallRec has the same defect, and its operators compare PropertyID values, so it gets the identical guard. A test should pin down several cases. null == null is true. An id compared with null gives false in either order. != is the exact inverse of == in each of those cases. Two ids with matching numbers are still equal.